The scene-wide component lookup cache mixes up component types. When I ask the cache for one component type on a transform and later ask for a different type on the same transform, I get back whatever was cached first instead of the type I asked for. Lookups across a transform and its children also list the transform's own components twice. The same duplication happens in the shared helper that gathers components from a parent and its children. Each lookup should return exactly the components of the requested type, each listed once, so that callers can trust the cache.

Each of the four lookups in ScriptManager (self, self-and-child, and the two multi variants) searches its cache list with FirstOrDefault. The only match test is that the entry's Owner instance ID equals the transform's. The comment on the single lookup says it plainly: a second call on the same transform with another T returns the first cached component cast to T. So asking for a Rigidbody after a Collider on one object finds the Collider entry. The cause is the key. Nothing in ComponentCacheEntry or ComponentCacheEntryMultiple records which type the lookup was made for, so nothing can tell the entries apart.

My fix puts the requested type into the key. Both entry classes get a ComponentType property, set from a new Type parameter in their constructors. Every place in ScriptManager that adds an entry passes typeof(T), and every FirstOrDefault also checks x.ComponentType == typeof(T). I key on the requested type and not on CachedComponent.GetType(). A lookup for a base class or an interface has to hit its own entry, and the concrete type of the component it found can differ from T. The cost is that asking for a base type and then a derived type on the same object creates two entries. That is correct behaviour. I am keeping the linear list search. A dictionary keyed on instance ID and type would be faster, but it would change every cache field and how entries are stored, which is more than this bug needs. The lock on Current and the rule that null or empty results are not cached both stay as they are.

The second bug is in the self-and-child multi lookup. It first collects transform.GetComponents<T>() and then adds all of GetComponentsInChildren<T>(). The second call also searches the transform itself, so its own components appear twice. I keep the existing order, own components first and then the rest, and run the child results through Except(getFirst) before appending. Except compares by default equality, which for Unity components is reference identity, so only the exact objects already in the list drop out. It also yields distinct elements, which does no harm here. The helper in the other class that takes self and child flags has the same problem when both flags are set. It gets the same Except treatment and needs a System.Linq import. When only the child flag is set, ret is empty, so Except changes nothing.

Changing the constructor signatures breaks any other code that builds these entries. I still need to search the project for other callers and update them. That includes any code that reads cache entries and might assume one entry per owner.

There are some edge cases to keep in mind. Two lookups for the same T on the same transform must still share one entry, so the cache keeps working as a cache. An entry made through the single-component path must never answer a multi lookup. Those live in separate lists, so that already holds. A destroyed owner is handled however it was before, because I am not touching eviction.

Tests should cover these cases. On one GameObject carrying two different component types, requesting each type in turn through the single lookup must return the right component each time, in both call orders. The self-and-child multi lookup, on a parent with one matching component and a child with another, must return exactly two items, the parent's first. The helper with both flags set must return the same two items with no duplicates. A repeated call for the same type should return the same result as the first call.